The name check in the export dialog does not match the check the export itself applies to the output file name. A name can look fine in the dialog and then be refused when the file is written, or the reverse. The inline error message and the availability of the export button should follow the same rules the export uses, and the message should give the export's own reason when it refuses a name.

Right now the dialog checks names with AnalysisFormatValidator.ValidateReportName. The TextChanged handler reads IsValid and Reason from its result, and the export button's IsAvailable asks the same validator. The write path uses a different rule: AnalysisExportDestination.ValidateName, which refuses a name by throwing ArgumentException. Because there are two validators, the dialog can confirm a name that the destination will reject, and the reasons the user sees can differ from the real refusal.

I'll route both uses through one helper in the partial class, ExportNameProblem. It calls ValidateName, returns null when the name is accepted, and returns the exception message when it is not. The error TextBlock shows that message, or an empty string. The button is available only when the helper returns null. I'm wrapping the throwing API in a helper rather than keeping the validator result shape, so the dialog depends directly on the exact rule the writer enforces. The helper lives in the shared partial next to the other comparison members so other prompts can reuse it.

name.Text can be null. The helper forwards it with the null-forgiving operator. ValidateName probably throws ArgumentNullException for null, which is an ArgumentException and so gets caught, but I still need to check that. The existing behaviour stays as it is: the message only updates after an edit, and the dialog returns the untrimmed text. Tests should check three things. A name the destination rejects keeps the button unavailable and shows the destination's message. An accepted name clears the message and enables the button. Empty and null text do not crash the dialog.